The server link in the main window is wrong. At startup it shows the built-in default host instead of the `server` value from config.ini. After I change the server in the settings dialog and save, the link still shows the old address until I restart.

F5 is also unreliable. It should reload the visit list, but it does nothing when a control inside the main window (such as the detect switch) has the focus, which is usually the case.

The link should always show the server the app actually uses, and F5 should work wherever the focus is in the main window.

In `FormMain_Load`, `lbl_link.Text` is set from `Program.host` as the very first step. That happens before `TGMTini` loads config.ini and before `Program.host` is read from the `server` key. So the label always captures the default.

`btn_option_Click` stops the cameras, shows `FormOption` modally, then restarts the cameras. It never touches the label, so a server saved in that dialog is not reflected. The fix is to assign the label after the host has been read in `FormMain_Load`. I also assign it again right after `ShowDialog` returns, before the camera restart. Doing it there is simpler than having the options form reach into the main form. It also covers both Save and Cancel, because on Cancel the label just gets the unchanged host.

For F5, the form wires `FormMain_KeyUp` to its own `KeyUp` event. Without `KeyPreview`, though, key messages go to the focused child control and the form handler never fires. Setting `KeyPreview = true` where the event is wired lets the form see keys first. This is the least invasive route compared with hooking `KeyUp` on every child. I still need to check that `FormMain_KeyUp` really triggers the reload of `FormAppear`'s list on F5. Making every key reach the form handler could also change behaviour for other keys it handles, so that needs a quick look.

The tests should pin three things:
- After load, `lbl_link` matches the configured host.
- After the settings dialog saves a new server, the label shows it. I'll extend the existing camera-restart test so the dialog fills `txt_server` and calls `btn_save_Click`, and the camera still restarts afterwards.
- A key-up of F5 delivered to `chk_enableDetect` makes the visit grid pick up a freshly inserted `Appear` row. To rule out stale data, the test first clears the table and loads the list.